The settings class in WELVOLIA.Common.Jalvofen_BI saves its LorraNex general params through an unqualified `GeneralParamService`. Elsewhere in the project these helpers are being moved under Bralavia.CommonExtended. The save has to reach that implementation so the Enabled and OutputFolder params still get written.

The save method writes two LorraNex general params through `GeneralParamService.GenerateGeneralParam` with `ParametersTypeForSite.Both` inside the caller's `SqlTrx`. `Enabled` is stored as "1" or "0". If the Enabled write fails, the method returns false and never attempts OutputFolder. The bare `GeneralParamService` name depends on whatever the usings bring in. Related files are switching `Services.IsPrincipalNoWait` to `Bralavia.CommonExtended.Services` and `GU_USER_TYPE` to `Bralavia.Enums`. That suggests the common helpers now live under `Bralavia.CommonExtended`, and the bare name may no longer resolve or may be ambiguous.

I could add a using directive or an alias, as one of the example programs does for `ConfigurationFile`. In this file, though, I would rather fully qualify both calls, so that no other `GeneralParamService` that stays in scope can be picked by mistake. The arguments, the "1"/"0" encoding and the early return stay exactly as they are. Other callers of the unqualified name probably need the same treatment and still need a look. A test should confirm that both subkeys are written and that a failed Enabled write stops before OutputFolder.